The check that decides whether an edge can join a chain of edges changes the chain's plane even when it then rejects the edge, for example when the edge turns out not to share a free end vertex. It also fails to record the plane when a planar curve is accepted onto a chain of lines. The chain's plane should change only when an edge is accepted, and should then reflect the plane the chain now lies in.

At present, when the new edge has no plane of its own (testPlane is null), the code calls TrimmedCurve.IsPlanarSet with the caller's plane as the out argument. That overwrites the chain plane before the vertex checks later in the method run. If a later check returns false, the caller is left with a plane computed from a set that includes the rejected edge. In the other branch, where the edge is planar and the chain probably has no plane yet, the code checks testPlane against the first edge in edgeList but never stores testPlane, so the chain stays without a plane it has in fact taken on.

I'll keep a local newPlane that starts as the incoming plane. IsPlanarSet writes into it, the planar-curve branch sets it to testPlane, and only the final success path copies it back to plane. I prefer this to resetting plane on each rejection path, because every early return then leaves plane untouched without my having to find each one. Tests should cover three cases: a rejected edge leaves plane as it was, even when the planar-set test passed first; a line accepted into a coplanar set sets plane; and a planar curve accepted onto a chain of lines sets plane to that curve's plane.